The tests that create a new table repeat the same two steps every time. They pre-answer the NewTableDialog with a name and a result, then click NewTableButton. This noise hides what each test is checking. Creating a table should read as one clear step taking a name and an OK or Cancel answer.

Today every test that needs a new table does two things. It registers a Program.Answer<NewTableDialog> callback that sets NameTableTextBox.Text and DialogResult, then it calls form.Field<Button>("NewTableButton").PerformClick(). The order matters: the answer must be queued before the click. It is easy to get that wrong or to drift between copies. One copy leaves the name unset instead of setting it to empty. Another uses Cancel. I want a single extension on Form1, beside Connect and Type in the test helpers, that takes the name and the DialogResult. That keeps the OK and Cancel cases in one call.

The blank-name case matters. Passing "" explicitly should behave like the old callback that never touched the text box. That holds only if the dialog's text box starts empty, which I should confirm. The test asserting four combo items after a blank OK and a Tubes Cancel should then still pass, so it pins this down. I'll also replace the copies in the save tests here.